In the 陆股通 (northbound Stock Connect) ranking grid, clicking a column header does not give a correct ranking. Refresh always asks the server for the default HSHK sort order, whatever column the user picks. Header clicks should make the server rank the whole 沪/深/全部 set by that column, in the chosen direction. A ranking that is only reordered locally, or that ignores the column, is misleading for a "rank" view.

Right now LgtRankSortStrategy.DefaultUpdate builds an HSHKSortReq from SortSet, IsAscending and ReqFields. It hardcodes eSortField to SEC_HSHK_SORT_FIELD.E_SHSF_DEFAULT, so the column choice never reaches the server. Header clicks go to the base Sort(DataGridColumn, bool). That method is not virtual, so I can't intercept it. It has its own logic, such as the UnusualPlate filter branch, and probably sorts the already-loaded rows on the client, which for a server-ranked subset is wrong. I'll make the base Sort virtual and override it here. The override stores column.SortMemberPath in Sortcolumn and sets IsAscending from whether SortDirection is Ascending. Then it calls DefaultUpdate, so the sort goes back through the server request rather than the base path.

The link between a column and a server field is naming. Each grid column's SortMemberPath is set to the enum member's name. DefaultUpdate turns Sortcolumn into a SEC_HSHK_SORT_FIELD with Enum.TryParse. If the value is empty, null or unknown, it falls back to E_SHSF_DEFAULT, so the initial load and columns with no mapping still work. The grid XAML still needs a look so that sortable columns carry matching SortMemberPath values. The class comment should explain this convention.

Tests should check three things. A column whose SortMemberPath names an enum member sends that eSortField. An unmatched path sends the default. The ascending direction gives eSortDir 1, and anything else gives 0.